The generated controller partials in the data sheet manager, starting with the DataSheetTemplateEditControllerGenerated class, carry long lists of using directives that nothing in the file references. The directives point at marketplace models, logging client models, resource contracts, sorting and searching namespaces and similar. The noise makes the files hard to read, hides which namespaces and assemblies each controller really depends on, and causes analyzer warnings. I want these unused imports cleaned out so each file imports only what it uses, and the code must still build and behave exactly as before.

In this partial of DataSheetTemplateEditControllerGenerated, which derives from DataSheetControllerBase<MODEL>, the header imports many namespaces the class body probably never touches. These include the MvcBase controller helpers, the ControllerData providers, AlneDex.DataSheetManager.Resources, the ViewElements Enums and Providers namespaces (with Options), Server.Logging.ClientModels, the Models, Sorting and Searching namespaces, the Trado and Resources service contracts, Fenlalio.DataStructures.Collections, and several AlneDex.Mvc.Marketplace and Services.Marketplace namespaces. I want to drop those.

I am keeping the ones the visible structure still plausibly needs: System, System.Web, System.Web.Mvc, MvcLib.Controllers, the MODEL alias, System.IO, DataSheet.Models, Common, Expressions, ViewElements with Elements and Triggers, and Exceptions. The other generated partials for the same class and for the TenderingSupport controllers get the same treatment. The simplest choice is to remove the directives by hand rather than wrap them in suppression pragmas or change the generator's template first. Pragmas would only hide the clutter, and touching the template is a broader change. I probably still need to check whether the generator re-emits these imports on its next run.

The main risk is extension methods and attribute types. A namespace can look unused while an extension method or attribute from it is still in use. So after each file is trimmed, I rebuild the whole solution and confirm it compiles with no new errors. Dropping the Marketplace namespaces may also let a project reference go, but that needs a separate look. There is no behaviour to test, so the check is a clean build plus the existing controller tests passing unchanged.